In the input manager's per-frame update, the local that stores last frame's jump state is named after "accept", while everything around it refers to jump. That misleads anyone reading the code. The name should match the jump input it holds, with no change in behaviour.

At the start of the update, the method saves the previous frame's pressed flags into locals before clearing them. Pause, fire and skip each get a "was…Pressed" local named after their own flag. The one that copies m_jumpPressed is called wasAcceptPressed. Later, m_jumpReleased is computed from it alongside the other released flags. The mismatch is probably left over from an input that was once called accept. A reader could easily think a separate accept button exists, or that jump is being compared against the wrong flag.

The fix is simply to rename the local to wasJumpPressed, matching its siblings, and update its single use in the m_jumpReleased expression. Because the local is declared inside the method, nothing outside it refers to it, so no other code needs to change. The released calculation keeps exactly the same shape, so behaviour is unchanged. Any existing test of the jump-released edge should pass without modification.